GetOrCreatePart fails when the message's multipart contains a child that is not a plain MimePart, such as a nested Multipart or a message part. It should skip those children and keep searching for a matching part. Messages with nested structure should no longer break attachment lookup.

Today GetOrCreatePart walks the Multipart returned by GetParts in two passes, and both loops declare the iteration variable as MimePart. A Multipart's children are MimeEntity, though, so the C# foreach inserts an explicit cast per element. As soon as a child is a nested Multipart or a MessagePart, the cast throws InvalidCastException and the whole lookup aborts, even when a suitable part appears later in the list. Such children can never match anyway, since the loops only read Content-Description and ContentType and then return the part cast to T, a MimePart subtype.

The simplest fix is to filter with OfType<MimePart>() in both passes, which needs the System.Linq import. That keeps the existing first-pass and second-pass logic unchanged and just skips non-leaf entities. I am not recursing into nested multiparts, because the method's contract appears to be about top-level parts. A test should build a message whose multipart has a nested Multipart before the wanted part and check that the correct part is returned, both with and without a description.